On the level of the trial-balance screen that lists second-level detail accounts (tafsili2) under a chosen account, the grid breaks when a query returns no rows. Rows from an earlier load can stay on screen, and pressing Up or drilling into the next level with no current cell throws a null reference error. The grid should show only the results of the latest query. Keyboard navigation and drill-down should simply do nothing when no row is selected, instead of crashing the form.

The loading routine runs a grouped query over SHBody, SHHeader and tafsili2 filtered by kol, moeen, tafsili1 and the date range. It then fills grid1 inside a block guarded by table.Rows.Count >= 1. Nothing clears the grid before that block, so when the query comes back empty the rows from an earlier load probably stay on screen and look current. The fix is to clear grid1.Rows right after the query and before the count check, so every load starts empty. An empty result then leaves an empty grid.

Once the grid can be empty, grid1.CurrentCell can be null. The key handler checks e.KeyCode == Keys.Up and then reads CurrentCell.RowIndex == 0 to move focus back to toolStripButton5. That read throws when there is no current cell. I'll add a null check before RowIndex. With a null cell, Up does nothing special, which seems fine. NextLevel also reads grid1["code", CurrentCell.RowIndex].Tag to build the drill-down query, so it has the same failure. An early return when CurrentCell is null is the simplest guard and avoids running a query with no key. I could instead disable the toolbar buttons when the grid is empty, but other callers and key paths would still reach NextLevel, so guarding inside the method is more robust.

Other handlers in the form that read CurrentCell probably need a look too, but I'm limiting this change to these two paths. A test should load data, then apply filters that return nothing and confirm the grid is empty. It should then press Up and trigger NextLevel on the empty grid and confirm no exception is thrown. It should also confirm that drill-down on a populated grid still works.